In the chapter/tutorial step handling for the water jug, the local variables that hold the elixir-storage tiles are named with a misspelling ("listJuch", "listJuch1"). Other files also carry vague local names, such as "stuff" in the research popup. These names slow down anyone reading the tutorial flow. They should be renamed to readable, correctly spelled ones, and behaviour must not change.

In `ChapterManager`, the "buy-water-jug" step fetches all `ELIXIR_STORAGE` tile objects and breaks out once any exist. The "finish-water-jug" step fetches them again and breaks when at least one exists and none are under construction. Otherwise it sets `buttonFilter` to `FINISH_NOW` and selects the first tile as `tileFilter`. The only problem is that the locals holding those lists are spelled `listJuch` and `listJuch1`, which reads like a typo of "jug" and makes the code harder to search. I rename them to `listJug` and `listJug1` so they match the step names. I keep the names separate because both cases live in the same switch scope, where a shared name would probably clash. I'm not restructuring the duplicated lookups either, since this is a naming cleanup and the control flow should stay exactly as it is.

Because these are purely local renames, there is no public surface to update inside this file. I only need every reference to change together: the `Count` checks, the `Where(obj => obj.isInConstruction)` filter, the null check, and the `[0]` indexing. The same sweep touches other files. In the research popup, the `stuff` array passed to `CanPurchase` becomes a descriptive name. A compile check is the main test. Running the water-jug tutorial steps should show unchanged selection and `FINISH_NOW` filtering.